This routine's file, and several sibling function files, should build without depending on the static Bitfield helper import or the sign and Thumb-bit extension methods it brings in. The CPUTiming calls elsewhere pass their flag arguments by parameter names that disagree from file to file (seq, sequential, enableMod, isArm). That should not decide whether a file compiles. Each file should state its condition-flag and Thumb-bit checks directly, with exactly the same N, V and cycle-count results as now, so the emulated CPU state does not change.

Right now this routine gets its flag logic from `using static LibRecomp.ARM9.Bitfield`. Every `movs` block, and most `adds` and `cmp` blocks, set N with `((int)result).IsSigned()`. The add and subtract overflow checks set V with `.IsSigned()` on the xor-and expression: `(val1 ^ result) & (val2 ^ result)` for adds and `(val1 ^ val2) & (val1 ^ result)` for subtracts. The four `pop {…, pc}` style returns pass `newPC.IsThumb()` to `CPUTiming.JumpCycles`. None of that logic is complicated. The file just can't be read or compiled on its own terms, because the meaning depends on extension methods whose exact definitions I'd have to look up.

The underlying need is that these function files should depend only on the small, stable part of the library: Loads, Memory, Scheduler and `CPUTiming`. The sibling files have the same problem in another form. They call `FetchCycles` and `JumpCycles` with named arguments, and the name varies between `seq`, `sequential`, `enableMod` and `isArm`. At most one of those can match the real parameter name. Any rename on the library side breaks every file that used a different one. I'll pass those booleans positionally. I'll write the helpers in this file out as plain C# so the Bitfield import can go.

I'll inline each call as its literal meaning. "Is signed" on a 32-bit value means bit 31 is set, so I'll write `(int)(expr) < 0`. For the V expressions the operand is a uint, so the cast makes the comparison test the top bit, which is exactly the ARM overflow rule. For N the operand is already `(int)result`, so the new form is `(int)((int)result) < 0`. The extra cast is redundant but harmless, and I'll keep it so every flag line has the same shape. "Is Thumb" on a popped PC means bit 0 is set, so I'll write `(newPC & 1u) != 0`. The sibling file already uses that form for `_tgt`. I considered adding a local private helper instead, but that just moves the indirection. The inline forms are short and already used elsewhere.

Edge cases are where equivalence matters. For `cmp r, #0` and `adds r, r, #0` the V expressions always come out zero, so V stays false. For the `cmp r1, r0` before `bgt` and `ble`, V must be set exactly when the signed subtraction overflows, or the signed branches go the wrong way. With a bit-31 test on the cast value that holds, provided the old helper also checked only bit 31. I'll confirm that in its definition. For the popped PC, only bit 0 matters for the Thumb argument. The `(newPC & ~1u) != returnPC` comparison and the `switch` on known labels stay as they are.

Other things to handle: this file uses nothing else from Bitfield, so the import can be dropped once every call site is rewritten. I should check that no other helper from that class is used further down. The other function files need their named `CPUTiming` arguments made positional. I'll check that the position I pass each boolean into is the same parameter each name used to select, since a positional argument in the wrong slot would silently change the cycle count. Other files that still use the Bitfield extensions probably need the same treatment, which I'll need to look for.

A test should fix the flag results around the sign boundary. Cases: subtracting where the result crosses 0x80000000, adding to a value with bit 31 set, `movs` of a small constant (N false, Z false) and of zero. It should check that `bgt` and `ble` pick the same branch as before. For the return path, a test should push an odd and an even PC and compare the `Scheduler.Cycles` delta against the previous build, so any change in timing shows up.